The alarm class keeps the backing delegates for its StateChanged, ReadTimeout and WriteTimeout events in fields named hw, hx and hy. Nothing ties these names to their events, so the raising code is hard to follow and easy to get wrong. The backing fields should carry readable names that match their events, and behaviour should stay exactly the same.

Each of the three events has custom add and remove accessors that combine or remove handlers on a private AlarmEventDelegate field. The fields are named hw, hx and hy, and it is unclear why. The same fields are null-checked and invoked wherever the class raises events: in the StatusState and NameState setters when the value actually changes, and in the timeout branches after the stopwatch stops and the state is set to READ_TIMEOUT or WRITE_TIMEOUT. Reading "if (hx != null) hx(this)" tells you nothing. You have to go back to the accessors to learn that it is the read-timeout notice.

I'm renaming the fields to stateChanged, readTimeout and writeTimeout and updating every accessor and every raise site together. A rename is enough for this goal. The public event names, the null-check-then-invoke pattern and the ordering all stay as they are. That ordering means setting the property raises the state-change notice before the timeout notice, as the existing comment says. The file's classes are probably partial, and the WriteTimeout accessors and the raise sites live in another part of the class. Every use of hw, hx and hy there has to be renamed too, or the build fails. A test should check that a read timeout fires StateChanged and then ReadTimeout, and that a write timeout fires WriteTimeout.